Building the large configuration packet fails whenever any of the 15 item slots is empty, because every slot is expected to hold an item. Users with fewer than 15 items can't produce a packet. Empty slots should be written as blank, all zero, so the device reads them back as empty. Separately, the AM/PM byte is wrong at noon: any time from 12:00 through 12:59 is marked as morning.

In the large config packet's ToBytes, the item loop calls Items[i].ToBytes() for all 15 slots and copies 24 bytes to offset 645 + i*24. A null slot throws, as the existing comment admits. I'll skip null slots instead. The packet buffer is freshly allocated, so a skipped slot's 24 bytes stay zero. That seems better than filling in a placeholder item, which would invent data. I'd expect the reader to treat a zeroed slot's limits as an error value, meaning "no item", but the test should confirm that rather than assume it. A round-trip test should set only Items[0], write, read back, and check that item 0's name and high limit survive and that slot 14's HighLimit.IsError is true.

The AM/PM byte at position 40 uses Hour > 12, so hour 12 gets no PM flag. Noon belongs to the afternoon, so the condition should be >= 12. The same comparison appears in the other packet builders that set this bit, and I'll fix them together so they agree. A test at exactly 12:00 should see 64 in that byte, and 11:59 should see 0.